When a player presses the shoulder key to call a parrot that another peer's client owns, the call should work like it does for the player's own parrots. The parrot should land on the shoulder, and pressing the key again should set it down. This matters in multiplayer, where parrots often belong to whoever loaded the area first.

The existing tests cover a parrot the local session owns, and a non-owner copy that follows the perch and flight state stored in the ZDO. They do not cover a local player calling a parrot whose ZDO belongs to another session. Probably the call path writes "PR_shoulder" only when it is the owner. Otherwise the ZDO keeps its old state, the owner's view wins, and a second key press has nothing of ours to set down. The fix I want is for calling to take ownership of the ZDO first. Relaying a request to the remote owner would leave this client unable to drive the perch locally.

The test puts a farther parrot at 4 and the foreign one at 2, so the nearest is the foreign one, and gives it owner `_session + 1`. After G, it should be on the shoulder, owned by `_session`, with "PR_shoulder" true. After a second G and one simulated second, it should be off the shoulder and `ShoulderParrot.MountedParrot` should be null. That pins down both the takeover and that the release still works after ownership moves.